The discovery loop rebuilds the device panel after every scan whenever the radio reports working, even if nothing is different from the previous scan. Users see the list redrawn every cycle for no reason. The panel should change only when a scan turns up a device the previous scan did not have. Otherwise the last list should stay as it is. While in this code, several names are misleading and should read clearly: the discovery animation toggles, the vCard control's card property and its delete handler parameter, and a tips window variable named like an about window.

The listening loop calls Actions.DiscoverDevices with an out flag named btWorking, then pauses one second and scans again. Whenever that flag is true, it calls UpdateDevicePanel with the fresh list. The only case where the panel is left alone is when the radio is reported as not working. In normal operation that means the panel is torn down and rebuilt every second even when the same devices come back. That is the churn I want to remove.

The cause is in what the out flag means, not in the loop's structure. I could keep the flag as it is and compare lists in this window before calling UpdateDevicePanel. But DiscoverDevices already holds both the previous and current scan results, so it is the natural place to decide whether something new appeared. I am changing its contract in the other file so the out value says whether the list changed, and here I am renaming the local to deviceListChanged. That way the condition reads as what it tests. The comment above the check also needs rewriting: the panel is rebuilt only when the scan found a device the previous scan did not have, and otherwise the last list stays visible. The "radio not working" case then probably just falls out as "no change", which keeps the old behaviour of leaving the last list up.

The main edge case follows from that definition. A device that drops out without any new one arriving does not trigger a rebuild, so a stale entry can stay on the panel. I want to check that DiscoverDevices handles this the way I intend, and decide whether removals should also count as a change. The first scan after listening starts should also report a change when it finds anything, or the panel would never fill. The comparison should probably be by device address rather than by object reference, since each scan produces new DeviceInfo objects.

The rest is renaming. DiscoveryAnimaha and DiscoveryNoAnimaha are unclear names for the methods that set the animated discovery image on and off. They become DiscoveryAnimation and DiscoveryNoAnimation. Every call site changes with them: the start/stop toggle, the early return before the expired-trial dialog, and the startup-tips path. The vCard control currently exposes its card through a property called VCardElement. That collides confusingly with the separate VCardElement class that wraps it, as in "vcardElement.VCard = vcardcontrol.VCardElement". The property is being renamed in the control's own file. Here every use follows: the four places that build a VCardElement when cards are added, plus vcardcontrol_Delete, whose parameter also becomes vcardControl because it is the control, not the card. Both places that create a TipsWindow name the variable aboutWindow, so I am renaming that to tipsWindow.

None of the renames should change behaviour. Delete still removes the control from spFileList, finds the element by field values through GetVCardElement, removes it under lockerElementList, logs the card name and refreshes the remove-all button. I need to search the rest of the project, including XAML and other windows, for remaining references to the old property and method names, since the build will catch only code-behind.

For tests, the useful thing to pin down is DiscoverDevices' flag. It should report a change for a first non-empty scan and for a scan that adds a previously unseen device. It should report no change for a repeat of the same set. Whatever rule is chosen for a device going missing should be written down as an explicit case, because the panel depends on it. A check that vCard delete and add still round-trip through ElementList would cover the renames.